The encryption-mode dropdown on the demo form is named cmdEncryptionMode. The "cmd" prefix reads like a command button, while the form's other combo boxes, such as cmbImageFormat, use "cmb". Rename the control so its name matches its kind and the neighbouring controls. The form must behave exactly as before, and the UI tests must still find the control by name.

The combo box is declared as cmdEncryptionMode in the designer file, and its Name property is set to the same string. It is a DropDownList holding "Clear text", "40-bit DES" and "Higher security encryption". The form's Load handler sets its Text to "Clear text", the sig-string handler passes its SelectedIndex to GetSigString, and the chkEncSigstring handler toggles its Enabled state together with txtEncryptionKey. The odd prefix is the whole problem. Every other combo box uses "cmb", so a reader expects a button here.

This is a rename across the field declaration, the designer initialisation, the groupBox2.Controls.Add call, the Name string, the designer comment and the four code-behind uses. The Name string matters because the tests look up controls by that string, both through reflection (Field<ComboBox>) and through w.Get<ComboBox>. So the three test call sites that currently say "cmdEncryptionMode" must also change, or they would fail to find the control. I also need to search the project, including resources and settings, for any other reference to the old string. Nothing about behaviour changes. Afterwards the tests should still check that the default is "Clear text", that unchecking chkEncSigstring disables the combo, and that indices 0, 1 and 2 can each be selected and used after signing.